When the game starts on a machine whose system locale is Russian, such as LANG set to ru_RU.UTF-8, the first story lobby should show its description in Russian, not English. Players should see localized text from the very first screen, without having to switch language by hand.

The new test registers a small Localization CSV with English and Russian columns for lvl_0_1_dscr and sets LANG to ru_RU.UTF-8. It then starts the game, clicks StoryBtn and expects the Caption TextMesh to read "Учись играть.". For that to pass, the startup language has to come from the environment's locale. Under the headless EngineHost that probably means the system-language query reads LANG and maps the "ru" prefix to Russian. I still need to look at how the host reports the system language today and how the localization layer chooses its initial column. A fallback to English should remain for unknown or missing locales.

The test changes process-wide state, so it saves the old LANG and restores it in a finally block. It also unregisters the Localization prefab there, so other menu tests keep their English captions. The test should fix both things: that the language is picked at startup, and that the first lobby caption is translated a second after StoryBtn is clicked.